Several MFC helpers in this module are called under names that are misleading or unreadable. The one used to read a dialog's date/time control is called an UpdateData over a window-data lookup, but it actually fetches a child control by ID and reads its time. Others have opaque names like lzr and dwd. Callers should use names that say what each helper does, so the dialog, list-box and document code can be read and checked against MFC. Behaviour stays exactly as it is.

XbtTimeValid passes the dialog and an ID to AfxGetWndData, casts the result to a CDateTimeCtrl, and hands it with a CTime slot at a fixed offset to CDateTimeCtrl_UpdateData. It then maps a 0 result (GDT_VALID) to 1. Its own comment already calls this CDateTimeCtrl::GetTime, so the right names are CWnd_GetDlgItem for the lookup and CDateTimeCtrl_GetTime for the read. In the same way, the LB_ADDSTRING loop gets each error's text through lzr, which is really CString's GetString accessor. iul calls dwd, which the summary above it describes as CDocument::OnNewDocument.

I'm renaming the call sites only. Arguments, offsets, casts and the `== 0 ? 1 : 0` / `!= 0 ? 1 : 0` conversions stay exactly as they are, so behaviour cannot drift. I'm not adding wrapper aliases, because keeping two names for one routine would defeat the point. The same helpers are called elsewhere, for example the kill-focus handlers for controls 1314/1315 and jvg's control 1232. Those must switch to the new names at the same time, and I still need to search the whole project for any remaining AfxGetWndData, CDateTimeCtrl_UpdateData, lzr or dwd references so it still builds. A test should check that XbtTimeValid still returns 1 exactly when GetTime reports 0 and writes into dialog+offset. It should also check that iul still returns 1 only on a nonzero OnNewDocument result.